Query lists are parsed wrongly in two cases. A list whose line endings differ from the platform's newline is not split into separate entries, so every line merges into one value. The CSV reading path also treats the header row as data when the list is marked as having a header. Both cases should give only the real entries.

Both list readers take the text from GetListText and split it on Environment.NewLine, dropping empty entries. On Windows that means "\r\n". Text saved with bare "\n" line endings comes back as a single value, and on other platforms "\r\n" text keeps stray carriage returns. That single value then goes into the separator check and the CSV step. Rather than repeat a fix at both call sites, I'll send both through GetTextAsStringList, which I expect already turns text into lines. I still need to check that it handles "\r\n", "\n" and "\r", and drops blank lines as the old split did.

The CsvReader loop calls csv.Read() straight away, so when queryList.HasHeader is set the header is returned as a data row. I'll read and register the header first, but only when HasHeader is true and the first Read succeeds. That way an empty input goes on to the loop and ends normally. The comment says GetListText already drops the header, so I must check what text this reader gets, or a real data row could be skipped. Tests should cover "\n", "\r\n" and mixed endings, plus a CSV with a header and one without.